The date-range rule classes check whether a range or the current selection is set under different, unclear method names, so the same validity test reads differently in each place. I want one clearly named validity check on IDateRange used everywhere, with unchanged behaviour, so the rules are easier to read and maintain.

In DateRangeRules, IsValidPeriod and SplitPeriod ask HasDates whether something is set. The selection is asked with true and the incoming range with false. IsValidPeriod returns false when the selection is set and the range is not, and returns true when there is no selection. Only after that does it compare StartDate dates. SplitPeriod returns the whole selection as the only part when the range is unset. PeriodSplitter makes the same checks through a method whose name is unclear. I will give IDateRange an IsValid(bool processNull) member, next to IsEnabled and ValidateDateRange, and call it in both classes.

This is a rename of the call, not a change of logic. I must keep each processNull argument exactly as it is: true for the selection, false for the range. Every IDateRange implementation now needs IsValid, and it should probably match what HasDates returns today. I still need to check those implementations, and whether HasDates has other callers before I remove or keep it. Tests should cover three cases: IsValidPeriod returns false for an unset range against a set selection, it returns true when there is no selection, and SplitPeriod returns the single selection when the range is unset.